When a discount is applied to one goods number in the POS sales grid, lines of that goods can end up with the wrong discount price or shareholder discount. A line copies these values from the line above it whenever the retail prices (and, for the shareholder discount, the unit prices) match. It does this even when the line above is a different goods that is not being repriced, so stale or unrelated values carry over. Only lines repriced in the same pass should share their values. Every other line should get its own calculated price, so receipts and totals come out right.

The repricing loop walks every row of gvSales but only acts on rows whose GoodsId matches goodsNo. Inside that block there is a shortcut. If row i-1 has the same RetailPrice as row i, the DiscountPrice is read straight from row i-1 and GetDiscountPriceByOptions is skipped. In the same way, DpDiscount is copied from row i-1 when both RetailPrice and UnitPrice match, and GetDpDiscount is skipped. The shortcut exists so that identical lines round the same way. But the only thing it checks is price equality between adjacent rows. It never checks that row i-1 was handled by this loop.

That is the cause. Row i-1 can be a different goods, or a row the loop skipped, that happens to share the retail price. Its DiscountPrice and DpDiscount reflect some earlier state or another discount entirely, and they get copied onto the row being repriced. Row 0 is already excluded by the i > 0 guard, but nothing else stops this.

I could compare GoodsId of row i-1 with goodsNo. That is close to right, but it leans on the match condition staying a plain GoodsId comparison. If the block ever gains extra filters, the check would drift. A cleaner signal is to remember the index of the last row this loop actually priced. I'll keep an int initialised to -1 before the loop, set it to i at the end of the matched block after DpDiscount is written, and require it to equal i-1 in both copy conditions. That ties the shortcut to "the previous row was priced just now", which is exactly the invariant the shortcut needs. The -1 start does not make the i > 0 guard redundant, because -1 equals i-1 at row 0, so I'll keep it. I need to set the index only after both DiscountPrice and DpDiscount are assigned, so a following row never reads a half-updated predecessor. A run of several matching rows still chains correctly, because each one sets the index for the next.

Other callers may carry their own copies of this adjacent-row shortcut. Those still need a look, but this method only needs the local change. A test should build a grid with a non-matching row carrying a distinct DiscountPrice and DpDiscount, followed by a matching row with the same RetailPrice and UnitPrice. After repricing, the matching row's values must come from the calculation functions, not from the row above. A second case should confirm that two consecutive matching rows with equal prices still end up with identical DiscountPrice and DpDiscount.